Supply parsing for Xerox printers loses or garbles part numbers. When one supply hits the "110 V" case in the P/N branch, every supply after it on the same device is skipped. Descriptions with ", pn" and parentheses never get a part number. "Genuine Xerox" in other casing is sliced at the wrong place. "Reorder numbers" entries without "(standard capacity)" carry a stray comma and space into the description. Every supply should be parsed on its own, and each should end up with a clean part number so the capacity lookup matches it.

The loop walks each supply and tries several description formats. In the P/N branch, the "110 V" case sets the part number and rebuilds the description, then runs `return`. That exits the whole method, so any supply after that one gets no parsing and no capacity in this pass. The ", pn" branch already moves on to the next supply in the same situation, and its comment describes that difference. Using `continue` here too gives both branches the same behaviour, and the current supply still gets no capacity this pass, as before. I could restructure the branch so it falls through to the capacity step instead. That is a larger behavioural change than I want, so I keep to `continue`.

In the ", pn" branch with parentheses, the code works out `cLexLen` as the distance from the last space to the first "(" and then does nothing with it, so `Supply.PartNumber` stays empty. I set the part number from that slice and rebuild the description as the text before the first comma plus the part number in parentheses, matching the P/N branch. The branch condition guarantees a ", pn" and therefore a comma. I still need to check that this block is only reached when a "(" exists, and whether `cLexLen` can go negative when the "(" comes before the last space.

For the "genuine xerox" trim, the guard lowercases the description, but the index comes from the original text. With "Genuine Xerox", `IndexOf` returns -1, and the start position becomes a small fixed offset that has nothing to do with the match. Taking the index from the lowercased description fixes that, and the lengths line up because lowercasing these characters keeps the string length. The rebuilt description also appends " (" + `Supply.PartNumber` + ")". This sits inside the `PartNumber.Length == 0` block, so unless something between sets the part number from `cLexPN`, that is an empty pair of parentheses. I need to confirm what happens to `cLexPN` there. Either way, the description should just be the trimmed text after "genuine xerox". I also update the nearby comment, which still says the lookup is case-sensitive.

For "reorder numbers" without "(standard capacity)", `Substring(LastIndexOf(","))` keeps the comma and the space after it. The later cleanup strips the comma, but the description is built before that, so it reads like "Name(, 12345)". Starting one character after the comma and trimming gives a clean number. If there is no comma at all, the old call threw on index -1. The new one takes the whole string, but the next line's `IndexOf(",")` would still fail. That is probably handled by the surrounding catch, which I should confirm.

The final cleanup removes commas and semicolons but not spaces. A leading or trailing space would make the part-number comparison for capacity miss, so I trim there as well. That is cheap and covers any branch that leaves whitespace behind.

Tests should cover these cases:
- A device where an early supply hits the 110 V case and a later supply still gets its part number and capacity.
- A ", pn" description with parentheses, which yields the expected part number and the "name (part)" description.
- "Genuine Xerox" in mixed case, which is trimmed at the right position with no empty parentheses.
- A "reorder numbers" entry without standard capacity, which produces a part number with no comma or surrounding spaces.
- A part number with stray whitespace, which still matches in the capacity comparison.